Three helpers in the main form take parameters with cryptic names: the category-name lookup takes `nm`, the combo-filling routine takes `wc`, and the row-to-code lookup takes `roww`. Nothing in the names says what the values mean. So anyone reading or changing these routines has to work it out from the bodies and comments. I want these parameters to have names that say what they hold: a category name, a category index, and a table row. The behaviour of all three routines must stay exactly as it is. This is a readability cleanup only.

Today `__main_get_cat_by_name` takes `var__main_nm`. It scans `__main_table1` from the row held in `row` up to `last`, comparing the parameter with the "name" cell. `__main_fill_combo` takes `var__main_wc`, which its own comment calls a clist index. When that index is above -1 and `__main_label5` is not showing the vault, it uses the index to read the preselected name. `__main_get_cat` takes `var__main_roww`, parses it as a row number and reads the "Code" cell. The abbreviations `nm`, `wc` and `roww` carry no meaning, and the doubled "w" looks like a typo. The comments have to explain what each argument is.

The fix is to rename the three parameters to `var__main_name`, `var__main_cat_index` and `var__main_row`, keeping the existing `var__main_` prefix. Every use inside each body gets updated to match. I am deliberately not touching anything else. The repeated inline `x == "" ? 0 : Double.Parse(x, cul)` conversions could be pulled out, and the duplicate-name scan could stop at the first hit. But the comments state the current behaviour (the last matching row wins, and a blank string reads row 0). Changing that would turn a rename into a behaviour change, and that is outside what I want here.

I need to check for collisions. `__main_get_cat_by_name` already has a local named `row`. Its parameter becomes `var__main_name`, so the prefix keeps it distinct. In `__main_get_cat` the new `var__main_row` also differs from any plain `row` local, because locals here carry no prefix. In `__main_fill_combo` the locals are `index`, `selected` and `i`, so `var__main_cat_index` does not clash. The method names and signatures otherwise stay the same. Positional callers are unaffected. I should still search the project for any caller passing these by named argument, or for reflection by parameter name. That is probably absent, but it needs a look.

No other code should need changes. The comments already describe the arguments in words matching the new names: "the argument is a clist index" and "a negative index". They can stay as they are.

A test should pin down that behaviour is unchanged. Looking up a name present twice returns the code of the last matching row. Looking up "- ITEM VAULT -" with no such row returns "1000", while a real row with that name wins. `__main_fill_combo` with an index of -1, or while the vault label is shown, selects the vault entry; with a valid index it selects that row's name. `__main_get_cat` with a blank string reads row 0.